The connection-state reducer goes wrong when connection points and other model containers change together. It can read the wrong container as the connection point container. It misses the case where points are added and removed in equal numbers. It can throw a null reference when a state has no matching point in storage or has no project item data. The result is missing or stale connection states, lost "results invalidated" flags, and crashes during storage updates. States should stay in sync with the stored connection points whatever else changes in the same update, and states without a point or project data should be handled without exceptions.

Right now the StorageAction handling for a modified Container<IConnectionPoint> reads `changedContainersActual.First()` and `changedContainersPrevious.First()` and treats them as the connection point containers. The comment says this holds only when that container is the only one that changed. If another container changes in the same action and comes first, the loop over `currentCpContainer` runs over unrelated objects. The fix is to look the container up by identity, `typeof(IConnectionPoint).GUID`, on both `storage` and `previousStorage`. I don't want to filter or reorder the changed lists, because the GUID lookup is direct and does not depend on ordering. I still need to check that `GetContainer` accepts that GUID, and that it is the key the storage uses for that container.

The sync step that adds new states scans `storage.ConnectionPoints` only when the point count differs from `newState.States.Count`. Adding one point and removing another keeps the counts equal, so the new point never gets a state. I'll keep the count check as the cheap first test. I'll also scan when any stored point key is missing from `States`. With that, equal counts skip the scan only when every point already has a state. This costs a dictionary lookup per point, which is fine.

In the invalidation loop, `connectionPoint` can be null when a state has no point in storage, yet `GetConnection(connectionPoint.Id)` and the log append both dereference it. The state key and the point id appear to be the same identifier, since states are looked up by `ConnectionPointId` elsewhere. So I'll pass `conn_state.Key` to `GetConnection` and to the log, and use `connectionPoint?.Name` for the name. An orphaned state still gets its record's `HasResults` cleared and is logged with an empty name instead of throwing. The `else if (connectionPoint != null)` branch stays as it is.

`ReloadConnectionsResults` calls `ProjItemConnectionData.ReloadConnectionResults()` on every state it indexes. A state that exists but has no project item data would throw. I'll make that call null-conditional so such states are skipped. The comment near the call currently says every record id must have a state with project item data, so I'll update it to say only the state is required. The indexer into `States` still requires a state per record, which matches the existing contract.

Tests should cover these cases:
- A StorageAction where another container changes alongside IConnectionPoint, listed first, and connection points are still diffed correctly.
- One point added and one removed in the same action, and the new point gets a state.
- A state whose point is gone from storage during invalidation, with no exception and `HasResults` set false on its record.
- A cache reload where a state lacks ProjItemConnectionData, which completes without throwing.